The histogram counters still use the old counter and origin names (Male/Female, Ai/Movement, PersonsAI/DogsAI/CommonAI, WomenAI/MenAI), which no longer match the unified face/AI classification vocabulary. The counters should report under consistent face-gender, pedestrian, vehicle and unknown categories so that face and AI statistics line up across the player.

Right now FacePresetCounter seeds its _counters dictionary with CounterType.Female, CounterType.Male and CounterType.Unknown, each a CounterData with a FaceCriteria. That file also imports Player.Contracts.HistogramsAndCountingsModel. The enum values CounterType, GenderModels and OriginsModels are being renamed across the counting code so that face categories become FaceFemale/FaceMale and AI categories become AiPedestrian/AiVehicle, with Unknown as the shared fallback. The sibling classes FaceLiveTime, AiPresetCounter and AiOverheadPresetCounter, and the event-splitting dictionaries, get the same renames. I am renaming in place rather than adding aliases, so that the old and new names do not live side by side.

Here Unknown stays as it is, and the order of the three entries stays female, male, unknown. The HistogramsAndCountingsModel using goes away because CounterType probably now comes from Ixnotro.Common.Models. I still need to check for any remaining reference in that namespace. A test should check that the counter dictionary holds exactly three keys, FaceFemale, FaceMale and Unknown, and that face events split into them by gender. It should also check that the logged count stays 3.